The shared change handler in the TFTP options dialog is named after a single radio button, which is misleading because eight different controls use it: the traffic mode buttons, the two connection counters, the two server option checkboxes and the exported folder box. Its comment also says it covers every option control, which probably isn't true. The validation routine uses a one-letter flag that says nothing about what it means. I want the handler's name and comment to match what it actually does, and the flag to have a clear name. Nothing the user sees should change.

Right now every edit in the traffic group (RBRec, RBTrans, RBRectrans), the connection counters (NWait, NCon), the server option checkboxes (CBNpackages, CBPNeg) and the exported folder text box EDir goes through one method called RB512_CheckedChanged. The name suggests it handles a 512-byte radio button, yet none of the hookups I am about to touch belong to such a control. Anyone reading InitializeComponent would assume a wiring mistake. The method itself starts by checking RBRec.Checked to decide between client and server mode. That logic is fine and stays exactly as it is.

So the problem is only in the naming. The handler serves as a shared "something changed" callback, but it carries the name of a single control. Its summary also claims it handles "every option control." I cannot back that claim: fields such as EDir2, the log save directory, probably are not wired to it. Before I write a narrower comment I still need to check which other controls in the designer code subscribe to it. The new comment should name the groups the handler actually covers, the traffic, connection, server option and exported folder controls. It should keep the note that receive mode means client and transmit mode means server.

I will rename the handler to Options_Changed rather than something tied to one group, because it really is a cross-cutting handler for several groups. Another option would be to split it into one handler per group, but that would copy the shared body and change behaviour in small ways for no gain. Keeping one method under an honest name is the smallest correct fix. The signature stays (object sender, System.EventArgs e), so all eight subscriptions stay valid for CheckedChanged, ValueChanged and TextChanged.

In all_is_ok the local flag q tracks whether the log and exported directory checks passed. I will rename it to valid. The if/else chain stays the same: empty EDir2, EDir2 without ":\\", missing EDir2 directory, then the same three checks on EDir. Each branch sets the flag to false with the same error message, and the method shows a "Configuration Error" MessageBox and returns the flag. Only the name changes. The chain keeps its order, so the first failing check still wins.

Every reference to the old handler name lives in this form's InitializeComponent. All eight subscriptions have to move to the new name in the same edit, or the build fails. The compiler will catch any I miss, but I should also search the project for RB512_CheckedChanged in case another file calls it. The file is designer-style code, so if a designer regenerates it, the designer has to pick up the new method name. A mismatch there would show up as a build error, not as silent breakage.

No behaviour should change, so a test should pin the current behaviour rather than add new expectations. Toggling each of the three traffic radio buttons, changing NWait or NCon, ticking either checkbox, or changing EDir's text should still run the shared handler and update the client/server state the same way. For all_is_ok, an empty, malformed or missing directory in either field should still return false with the same message, and valid existing paths in both fields should return true without showing a dialog.